A returning player whose saved data has no gift/friend-request entries cannot get past loading. The gift-reading step in UserManager assumes the Friendrequest keys always exist, so a player who never sent or received a gift breaks the flow. Such players should load normally with no gifts.

In UserManager, the gift-reading block checks each entry with `PlayFabUserDataReult.Data["Friendrequest1Use"] != null` and does the same for the other Friendrequest keys. If Data is a normal dictionary, indexing a missing key probably throws instead of returning null. So a player with no gift entries fails before ProcessGift runs. The fix is to ask whether the key exists with ContainsKey before reading it. That way a missing key is simply skipped, and the parsing of entries that are present stays as it is. It is also worth checking whether other reads of user data nearby use the same indexer-null pattern.

The existing restart test only removes MyFriendsPhoneNumber, which leaves any other keys in place. So it does not cover a player with no gift history. I will make that second launch replace the player's Data with an object that holds only PhoneNumber. Then Game.RunUntil(() => user.GetTitleDataUpdated) shows that loading finishes without any friend or gift keys on the server.